The number formatter in UIManager misses values that sit exactly on a group boundary, such as 99999999 or 999999999999. Those values match none of the size ranges, so they are not formatted with the grouped suffix layout. Every boundary value should land in a range and be formatted like its neighbours, so no displayed amount comes out wrong or empty.

The formatter picks a format string from a chain of ranges on the decimal data. Each range is written with both ends strict, for example data > 9999 && data < 99999999, and the next one starts with data > 99999999. That leaves each upper bound out of both ranges. A value of exactly 99999999, 999999999999, 9999999999999999 and so on drops through the whole chain, and result is probably left at whatever it held before. The same holds for the two decimal boundaries with fractional parts, 99999999999999999999.99m and 999999999999999999999999.00m.

I am making each upper bound inclusive with <= and leaving the lower bounds as strict >. Because each range starts with > on the value the previous range now ends with <=, the ranges meet exactly, with no gap and no overlap. Changing the lower bounds to >= would close the gaps too. But then the value would match only the next range up, whose layout has one more group than its neighbours. Fractional values just above a boundary, like 99999999.5, still go to the next range, which matches how the ranges behave now. The first branch's condition and whatever follows the last range still need a look to be sure they join up. Tests should pass exactly each boundary value and the numbers just on either side of it. They should check that each one gets the expected suffix layout and never an empty or unchanged result.